UI logic classes often declare a field for a Control module, such as some manager, that is registered globally. Today BindFields only wires up component/GameObject fields and child LOGIC fields, so each panel has to look up such Control fields itself. Unassigned Control-typed fields should be filled automatically with the registered instance of that type, which cuts boilerplate and avoids null references.

BindFields walks the fields of each class in the hierarchy. It treats a field as a component if its type is a Component or GameObject, and as a child LOGIC if it is a concrete UILogic with a parameterless constructor that is not a MyPanel2. It binds both kinds by name against child nodes. A field whose type derives from Control falls into neither group, so it stays null unless the subclass assigns it. Control instances seem to be registered in ModuleBase.ModuleMap, keyed by their type. I still need to confirm that the key is the concrete type and that Control derives from ModuleBase.

In the same field loop, I check whether the field type is a subclass of Control, is not readonly, and is still null. If ModuleMap has an entry for that exact type, I assign it. This happens before the component and logic checks. Those checks cannot match a Control type, so name-based binding stays unaffected. A field the subclass already assigned is left alone. Lookup is by exact type, so a field declared as a base Control type probably finds nothing and stays null. If a module registers after the panel binds, the field is also missed. A test should confirm that an unassigned Control field gets the registered instance, that a preassigned or readonly one is untouched, and that an unregistered type stays null without an exception. I also update the doc comment.